When the import copies supplier-related rows from the old database, it writes each SupplierID exactly as it was in the source. Supplier IDs in the new database need to be shifted by 5000 so that imported suppliers keep matching their slips and slip items. Without that shift, imported records point at the wrong supplier, or at none. Every place that imports a SupplierID has to apply the same offset.

At the moment each insert builder reads SupplierID with GetString, escapes it with MySqlHelper.EscapeString and quotes it, so the old ID is copied unchanged. I need to change two spots in this file. One is the row builder that also carries RelatedID, ProductID, IsProduct and ProductCode, which looks like the slip-items table. The other is the row builder with User, SupplierName, SlipNote and Custom1, which looks like the slip header. Another form has the same two builders and already has the same edit, so the two import paths would disagree without this one. The supplier table itself probably has to use the same offset, and I still need to check that.

I am not doing the shift in SQL on the target side, because each insert is assembled value by value in the reader loop. The simplest fix that stays consistent is to read the ID with GetInt32, add 5000, and format the result. That value is a plain integer, so it no longer needs escaping. I will keep the single quotes so the column format matches its neighbours, and MySQL will coerce the quoted number. Two edge cases need care. GetInt32 will throw if the source column is not an integer, where the old GetString call would have passed the text through; both calls throw on NULL, so I should check whether the column can be NULL. A test should import rows with known supplier IDs and assert that the stored values are each ID plus 5000, for both the slip rows and their items.